When several CRPL info messages are queued and one of them ends up not being displayed, for example because the player chose not to see it again, the queue stalls and the game stays paused. Also, a message with no callback can fire the previous message's callback when its buttons are clicked. Queued messages should keep flowing, the game should unpause when nothing is left to show, and each message should run only its own callback.

When a button is pressed, the handler runs the callback, then either dequeues one message and calls ShowInfoMessage, or unpauses if the queue is empty. It never checks whether ShowInfoMessage actually activated the panel, and that call can probably return without showing anything, likely when the message's don't-show-again ID is set. In that case no panel is on screen, nothing is left to click, the rest of the queue sits there, and GameSpace.instance.paused stays true. So I loop instead: dequeue, show, then check whether the CRPLInfoPanel under "UI Root (2D)" is active. I stop as soon as one is shown and unpause only if none were. Reading the panel's real state tells me the outcome directly, so I don't have to copy ShowInfoMessage's skip rules into the handler.

Separately, ShowInfoMessage assigns the callback to the ok and cancel buttons only when one is passed in. A later message without a callback therefore keeps the old one, so I clear both buttons in that case. Tests should cover a queue where every message is suppressed, which should unpause; a suppressed message followed by a normal one, where the second should be shown; and a callback-less message after one with a callback, where no callback should run.